The file save and download routines in the generic functions build server paths by joining the folder and the file name with a hard-coded backslash. This includes the check that a file stays inside its base folder. On a host whose directory separator is not a backslash, the base folder does not resolve as a folder, so the check fails or the file lands under the wrong name. Uploads and PDF downloads should work wherever the service runs, with the folder check still holding.

Today `IsInsideFolder` appends "\\" to the base path before calling `Path.GetFullPath`. It then requires the resolved target to be longer than the base and to start with it, ignoring case. Where the separator is '/', a trailing backslash is just part of a file name, not a folder boundary. The resolved base ends in a backslash that only a target joined with a backslash contains, so the check passes only for paths built the same way. The callers build their paths the same way: the upload path is `tcFilepath + "\\" + ...`, and the PDF download joins `tcFilepath` and `lcFileName` with "\\". Those calls then produce names rather than subfolders. The service probably runs on a non-Windows host now, since other parts are being wired to local server folders.

The fix is to use `Path.DirectorySeparatorChar` in `IsInsideFolder` and in the spots where `tcFilepath` meets the rest of the path: the upload path, the download check, and the `FileStream` open. Keeping plain string joins with the platform separator changes less than moving to `Path.Combine`. `Path.Combine` would drop the base entirely if the right side were rooted, which would alter what the containment check sees. The comparison itself stays as it is: length greater than base, prefix match, case-insensitive.

The other backslash joins inside these names still need a look: between the user id and the file name on upload, and within `lcFileName`, the scrip-code/date pieces. A neighbouring download routine gets the same separator change for its `FileStream`. A test should run on a '/' platform and confirm that `IsInsideFolder` accepts a direct child and rejects the base itself. It should also reject a sibling whose name merely begins with the base name, and a path that climbs out with "..".